The exception translation in the repository's database error handling wraps the caught exception in redundant explicit `(Exception)` casts before passing it as an inner exception. Clean this up so the code reads clearly and keeps exactly the same behavior.

The handler inspects the caught database exception's state. Validation failures are mapped via `mapper.MapDbParameterToBusinessEntityProperty(arr[0])` into a `RepositoryValidationException`. State 2 becomes a `ConcurrencyViolationException`. Anything else, including the outer else branch, becomes a `RepositoryFailureException`. In each case the original exception is passed on as the inner exception, but it is first cast with `(Exception)ex`. The variable is probably declared as a type that derives from `Exception`, so the upcast is implicit and the cast is noise. It also hints that a conversion is happening when none is.

I am removing only the casts and leaving the control flow, the messages and the constructors alone. If `ex` were typed as something other than an `Exception` subtype, the build would fail, so I still need to check its declaration. Overload resolution should still pick the same constructors, since the argument's static type only becomes more specific. I should confirm none of these exception types has an overload taking the more derived type. No other files are changing. No new test is needed beyond existing coverage that checks each branch still sets `InnerException` to the original exception.